How the dialer reacts to SIP responses from the remote side during a call attempt has no test coverage. Each response should show in the status log as "Line- 1: Response: <reason>". A busy reply should end the attempt with "Fail to connect." and free the line. Redirect, service-unavailable and decline replies should free the line too. A 403 Forbidden should hang up, show "Disconnected", and return line 1 to FREE. These behaviours need tests so they cannot regress unnoticed.

This is a new UI test in StartTests that drives the form through the fake agent, using the same helpers the other tests use: StartOnline, Agent, Connect, Logged and WaitFor. After Connect, the log should already read "Line- 1: Response: Ringing". I then feed a 183 "Session Progress" through RemoteResponse. It should be logged, and the line should still be busy, because a provisional response must not end the call. Next, 486 "Busy Here" should produce "Line- 1: Fail to connect.", log the reason, and leave IsLineBusy(0) false. For 302, 503 and 603 I redial with BtnDial and send each code. The number comes from Val on the string and the reason from Substring(4). Each time I wait for a log entry that ends with that reason, then check that the line is free.

Forbidden is the case I most want to pin down, because it should go through a real hang-up and not only a failure. The status label can pass through "Disconnected" quickly and then move on, so checking it once at the end could miss it. I attach a TextChanged handler to statlb, record every value it takes, and wait until "Disconnected" shows up in that list. I also wait until ListLines item 0 reads "Line-1 : FREE". If the form code does not yet log or handle these codes this way, it probably needs changing along with the test.